Filter criteria that get reduced into date or time ranges do not always mean the same thing as the criteria they came from. A negated range is evaluated and serialized as if it were not negated. Cloning it drops the negation, and it compares equal to the plain range. A Between whose bounds are not proper date or time comparisons still gets turned into a range. A group holding only a lone, unpaired comparison can come back as something other than the original group. Reduction must never change what a filter means, so all of these cases need to keep the original meaning.

Both reducers, the date one and the time one, gather comparisons on a property into a pending range. When a comparison has no partner, it stays a BinaryOperator in dateRange or TimeRange even though it was already taken out of the operands. The guard that returns the untouched group only fires when operands.Count > 0. If that lone comparison was the only thing left, execution falls through to the path meant for "every operand was absorbed". That path then treats a half-built comparison as a finished range. The comments at that spot say the untouched group is what keeps the condition, and that is true whatever the count is. So I'll drop the count condition in both reducers.

The Between handling has a related gap. Reduce(FunctionOperator) converts the function with Operator.Create as soon as IsDateRangeFunction or IsRangeFunction matches and no comparison is pending. It never checks that the bounds have the shape the comparison path would accept. I could write separate checks on the function's operands, but that would let the two routes disagree. Instead I'll build the two comparisons that a Between stands for: operand 0 GreaterOrEqual operand 1, and operand 0 Less operand 2. I'll run them through the same MatchDate or MatchTime that ordinary comparisons already go through. If either one fails, the function goes to base.Reduce and stays as it is. This relies on the range-function predicates guaranteeing three operands. That is probably true, but I still need to confirm it before indexing Operands[2].

The bigger problem is inversion in Operator. It has isInvertedCore, but both Accept overloads hand non-mapper visitors the raw original. That means evaluators and serializers see the positive condition for a negated range. CloneCommon builds a fresh Operator and never applies Invert(), and Equals ignores the flag, so a range and its negation count as equal. One option is to rewrite original into a Not-wrapped criterion at inversion time. That would spoil the original that IMapper visitors and clone depend on. So I'll add a small computed Source that wraps original in UnaryOperator Not only when the range is inverted. Both Accept paths for non-mapper visitors will go through Source, and mapper.Visit(this) stays unchanged. Clone will call Invert() on the new instance when the source is inverted, and Equals will also compare isInvertedCore.

A few edge cases need care. Inverting twice should go back to the plain original, and that depends on how Invert() toggles the flag, so I need to check it. GetHashCode probably does not include the flag yet. That is legal for equality, since unequal objects may share a hash, but it is worth a look. The Not wrapper is created on every visit. That is cheap, and it avoids keeping a second criterion in sync with the first.

Nothing else in the file should need to change, since the mapper path still sees the Operator itself. Any code that reads original directly expecting the effective condition would be a problem, though, so I should search for such uses.

Tests should cover several cases. A negated date range and a negated time range should both evaluate and serialize with the negation, should survive cloning, and should not equal their positive form. A Between whose bounds fail MatchDate or MatchTime should come out unchanged. A group containing only one unpaired comparison should be returned as that same group. A well-formed Between and a well-paired pair of comparisons should still reduce to a range as before.